When a delivery note (albarán) is modified, every line gets a lot movement recorded, even for articles that are not managed by lot. Creating a delivery note does not do this: it records lot movements only for lot-managed articles. Modifying should behave the same way, so that articles not managed by lot do not end up with spurious lot records.

In ModificarAlbaran, after each new line is given its correlative N_LIN, MovimientoLotes is called unconditionally. A comment there even says that, unlike creation, lot movements are recorded for every line whatever the article's lot setting. As a result, an article with LOTES_SN = "N" gets a GGALBLINLO row, probably carrying the default lot value that is passed in. I prefer to match creation rather than have MovimientoLotes decide internally, because the caller already holds lineaGGALBLIN.articulo. Wrapping the call in a check on LOTES_SN == "S" keeps MovimientoLotes unchanged for its other callers and mirrors the creation path. I also update the comment to match. Lines whose articulo is not loaded could be a problem, so I should still check that articulo is always populated at this point.

The existing test ModificarAlbaran_BorraAnadeYActualiza needs a non-lot line added, ART-N with "N" and no lots. The test should then assert that it appears as line 4 after ART-1 and ART-L. It should also pin down that GGALBLINLO for AX/401 still holds only the single row "3:L1:2", meaning the new non-lot line produced no lot record. The discount assertions should stay untouched.